When an event is renamed so that its folder name collides with another event the user has on the same day, it gets a separate folder. That folder assignment is lost once the session is closed and reopened. The distinct folder should persist, so the two events' display copies never end up mixed.

The rename path in the event helper handles a folder-name clash, such as "Trip? Rome" versus "Trip: Rome", both of which become "Trip_ Rome". It does this by calling sourceSubmission.Move(evt, conflictHint). That only changes the in-memory submission. The submissions table probably still holds the old conflict hint, so a fresh session loads the submission without it and would likely compute the same folder path as the other event. I want to persist the hint right where Move is called. That means a new UpdateConflictHint on the submissions table, mirroring the existing single-column updates such as UpdateLastAccess, that writes the value as a short. I still need to check that the column is read back on load and that the hint fits in a short.

The existing test checks paths in the same session, so it would pass even without persistence. I'll extend it. After Apply, it should capture the AccountInfo, close the session, reopen it, and reload both submissions by SubmissionId. Then it asserts that their DisplayFolderPaths differ and that the other event still has its two jpg display copies.